The desktop shell host can only open the DM plug-in's Settings task or a query task. Anyone who wants to look at the Inbox window or the security migration wizard by hand, outside the full desktop, has no way to start them from this host. The host should also accept "inbox" and "security" on the command line and open each one as a DM task in its own content window, the same way "settings" does now. The usage line should list both.

Right now the host looks at one argument. For "settings" it builds a task-info string with the Settings ID, a DMTask type and ConfigContentWindow. Any other kind falls through to a QueryTask, whose ID, QueryName and QueryType come from the following arguments, with a default query type of "2". So "inbox" or "security" would quietly be read as a query with an empty name, which is wrong. What I need is two more DMTask entries that differ from Settings only in ID, ShortName and content window class. Those are "DM-Inbox" with InboxContentWindow, and the GUID-style ID with DmSecurityMigrationWizardContentWindow.

I could copy the full Settings string twice more, but three near-identical lines that each spell out the assembly-qualified names invite typos. Instead I'll pick a short fragment per kind, holding the ID, ShortName and bare window class name. Then I build one string from it: add the assembly and the closing quote after the window name, add the shared DMTask Type, and put the namespace in front of the window class with a Replace on "ContentWindow='". That Replace relies on the token appearing exactly once in each fragment, which it does, because the IDs and ShortNames don't contain it. The attribute order changes, with ContentWindow before Type. That should be harmless for attribute-style XML, but I want to confirm it still parses. A null fragment keeps today's query path unchanged.

To test, I'll run each of the three kinds and check that the expected content window opens. I'll also run a plain query invocation to make sure it still works. The test setup file no longer adds the CP_DM_TYPE index definition to the settings, so it's worth checking whether anything that opens through this host expected that index.